The info screens (house info, PC info, promote, video result, video editor) each carry their own copy of the same open, close and cancel-key wiring, and the copies have drifted. The house info screen keeps answering the cancel input after it has closed. Every such screen should stop listening to cancel when it closes.

Today UIInfoHouse subscribes ButtonClose to InputEventManager.OnCancel in In, after base.In and FillData. It only unsubscribes in OnDisable. Its Out calls base.Out and the callback but never removes the handler. So if the object stays enabled after Out, cancel still reaches ButtonClose. A later In probably adds the handler a second time. UIInfoPC has the same gap, while UIPromocionar and UIVideoResult already unsubscribe in Out. That drift is the real cause.

Fixing only UIInfoHouse's Out would leave five near-identical copies to drift again. Instead I am putting the In/Out/OnDisable wiring in one abstract screen derived from UIGenericScreen. Its Out unsubscribes before base.Out, and ButtonClose becomes an abstract method. UIInfoHouse then keeps FillData and overrides ButtonClose, whose GamepadGUIController check stays as it is. The other four screens move to the shared base too, and UIVideoEditor's conditional fill goes into FillData. A test should open the screen, close it via Out, fire cancel, and confirm ButtonClose does not run. It should also confirm that reopening registers the handler only once.